The database code spells out the full Microsoft.Data.Sqlite namespace on every SQLite type it uses, such as the transaction and command in the table-rebuild routine. This makes the lines long and hard to read. I want the names shortened while the behaviour stays exactly as it is.

In the routine that drops and recreates the table named by strFile, the code opens a single Using block. That block declares a Microsoft.Data.Sqlite.SqliteTransaction from m_con.BeginTransaction() and a Microsoft.Data.Sqlite.SqliteCommand from m_con.CreateCommand(). The fully qualified names make that line very long. I'll add an Imports Microsoft.Data.Sqlite at the top of the file, next to the existing System.Text.RegularExpressions import, and write SqliteTransaction and SqliteCommand directly. The types resolve the same way, so nothing changes at runtime and nothing else in the block needs editing.

I also want to drop the unused Imports ZenvaVex.Database from another file. That file probably reaches nothing in the ZenvaVex.Database namespace, but I'll confirm this before relying on it. A plain build is the real check: it should compile with no name conflicts, for example with other types called Sqlite*. The existing table-creation behaviour should stay identical, so no new test is needed.